Some bosses open a new attack round before the cooldown of the attack they keep has run out, so rounds can fire back to back and overwhelm the player. Each round should wait out that cooldown. The X-shaped spread shots of one late boss should also always travel down the screen. These bosses need tests that pin this behaviour.

The tests for the bosses of zones T to Y check which parts and effects appear and that each boss falls, but they never check the timing between attack rounds. That lets a boss that reopens its next round straight away go unnoticed. The shared Stage base is getting a RoundGap helper. It sets cd1, cd2 and so on to 0.1 s, 0.2 s and so on, then measures the fewest frames between getNextAttack turning true. I want to use that helper here too, rather than writing per-boss timers. It sets and reads only the atFighter's own fields, so it works for any boss.

For zones 20 and 24 I build and start the zone, run one frame, and require a gap of 5 to 250 frames. At 0.02 s a frame, 5 frames is 0.1 s, the shortest cooldown. The upper bound catches a boss that opens only one round or none, since the gap then stays at int.MaxValue. Separately, in the check that the XSpread(Clone) shots were seen, I assert that every enemyProjectile with that name has a negative y velocity.